The pack enquiry and the part-pallet despatch allocation in the service have no tests. Regressions there would go unnoticed. GetPackDetail and GetSubPackDetails should return a pack's product, packrun, grade, grower and field pack quality, plus its sub-products and their quantities, and fail clearly for an unknown pack number. PartAllocatePack should move a pack allocated to a despatch onto a pallet of its own, linked back to the source pallet. It should leave the rest of that pallet alone and refuse packs from pallets the despatch does not allocate. Cover these behaviours in the service tests.

The service test class already covers pallet enquiries, coolstore locations and whole-pallet despatching. It builds data through the fixture's Insert and Sql helpers and the shared NewPalletOfPacks and NewDespatch builders. Nothing yet exercises the pack-level enquiry or the part-pallet allocation path. Both touch many tables, so they are probably the easiest places for a schema or query change to break quietly.

For the pack enquiry, the difficulty is that the detail query probably joins the pack to its product, the product's lookup tables, the pack job and packrun, the planting's supplier module and supplier, the reason for loss and the field pack quality. If any of those joins are inner, a pack missing one reference would not come back at all, and the test would fail for the wrong reason. So I want a product with every description filled: variety, grade, handling unit, pack type, size, colour and brand. The pack gets a pack job on a packrun at the fixture's facility, a planting from a grower's block, a reason for loss and a field pack quality. I set these on the pack with a single update after NewPalletOfPacks creates it, and don't extend the builder, which other tests rely on. The pack number is the pallet number plus "01", which matches how the builder numbers packs elsewhere in this class.

The assertion joins the Product, Packrun, Grade, Supplier and FieldPackQualityDescription columns into one slash-separated string. A single failure then shows every field at once. That also pins the "code - description" form of the product column. GetPackDetail takes a ByRef allow flag. I pass True and take the single row. For sub-products I insert one PackToSubProduct row with quantity 3. I reuse the pack id as its key, since the table appears to need an explicit id. Then I check the product code and the quantity as a decimal, because the column type may not be integer. For the edge case, an unknown pack number should surface as a FaultException whose message contains "Unable to open pack record", mirroring the existing pallet test's "Unable to open pallet record".

For part allocation, I create a despatch and a two-pack pallet whose packs belong to a grower's planting. A DespatchAllocatePartPallet row allocates one unit of that product and supplier from the pallet. PartAllocatePack on the first pack should return an empty string. That pack should then sit on a different pallet whose SourcePalletId is the original, and the second pack should remain on the original pallet. This is what makes the allocation partial rather than a whole-pallet move.

The refusal case uses a second pallet with no allocation row. The expected message is exactly "Pallet {number} is not allocated to this despatch.", so I assert equality rather than containment. The wording is part of what a scanner operator sees. I would like also to assert that the pack stays on its pallet. The return message is the main contract, though, and the comment states the intent.

No production code should need to change for these tests, though if either one fails I will have to look at the service queries rather than loosen the tests. Both tests depend on the fixture resetting data between runs. Distinct codes such as "PE", "S7" and "PR-E" keep them from colliding with the other tests' inserts if the fixture shares a database.